The end-of-game analytics event reports a wrong game duration. It comes out as zero, or only the time since a revive, because the timer is cleared too early. A game that ends after a revive should report the full time played, both before and after the revive.

Right now the method that calls StartCoroutine(GameOver(_score, _coins, 0.5f)) sets _gameDuration to 0 at its end. That reset sits outside the block that starts the coroutine, so it runs every time that method runs. That probably includes the path where a revive is offered instead of ending the game. GameOver takes a delayTime, so it probably waits before it sends the "gameDuration" design event. By the time it sends Mathf.RoundToInt(_gameDuration), the counter has already been cleared. Time played before a revive is lost in the same way.

The fix is to reset _gameDuration inside GameOver, right after the gameDuration design event is sent and before the ad call. That way the value is read first and cleared once, only when the game really ends. The test should clear the recorded analytics events, then play about 2 seconds, end the game and accept the coin revive. After about 1 more second of play and a death, it should check that the event reports "design game:endGame:classic:gameDuration 3".